When the game starts with saved achievement counters and the player opens the shop's achievements list before playing any level, the list does not reflect the saved progress correctly. The rank and progress labels and the one-time reward come out wrong. The saved stats need to be live before the menu's shop builds its achievements, as they would be after a real startup.

Right now the host registers content and loads "menu" directly. The menu builds its Stats along with the shop, so the order in which the shop's achievements list and Stats initialise within that one scene decides what the list sees. Going by the comment, Stats keeps itself across loads, and a second copy destroys itself. So the fix is to let Stats exist before "menu" is built. I'll register a new first scene, "start", whose builder only calls BuildStats and adds a LoadingScreen whose levelName is "menu". Host then loads "start" and steps once, so that the LoadingScreen's first frame loads "menu". I prefer this to reordering objects inside BuildMenu because it matches how a real player would start: one bootstrap scene, then the menu, with the menu's own Stats being the duplicate that goes away.

Host's header comment and this file's header comment both need updating. The test should restart from a prefs file that has counters but no level played. It should check that the rank ends with "2 /16" and that progressLbl reads 100/100. Pressing the reward twice should pay only once, taking money from 5 to 55. It should also check that the equipped hat still shows on the menu character.